The main menu code in the MainMenu class has a couple of small readability blemishes. The local in the play-button pulse coroutine is called "inverse_multiplayer", which reads like a networking term rather than a timing multiplier and confuses anyone skimming the menu code. The progress bar fraction calculations also carry a redundant second float cast that adds noise. I want these cleaned up so the code reads clearly. The progress bars and the pulse animation must keep behaving exactly as they do now.

The menu computes each progress bar's value as collected pieces over total prizes for that scene. Both operands are currently cast to float. For scene one it reads the "scene_0::puzzle_pieces_collected" pref, and for scene two it reads the "scene_1::puzzle_pieces_collected" pref. Casting the numerator alone is enough, because C# then promotes the denominator and does floating-point division. So the second cast on m_total_prizes_for_scene_one and m_total_prizes_for_scene_two is redundant. Dropping it leaves the division floating-point and keeps the same result. The existing `!= 0` guards still protect against a zero total, so that edge case is handled as before. I'm keeping the numerator cast rather than moving the cast to the denominator, because that is the form the reader already sees.

In pulse_play_button, the local holding 1.0f/m_time_to_pulse is misspelled "inverse_multiplayer". It scales Time.fixedDeltaTime in both the grow loop and the shrink loop. I'm renaming it to inverse_multiplier at the declaration and at both uses. It's a local inside the coroutine, so nothing outside that method can reference it, and nothing else in the project has to change. The lerp between start_scale and end_scale, the 1.25 scale factor and the WaitForFixedUpdate yields all stay as they are.

This is a pure cleanup, so the thing to verify is that behaviour is unchanged. For a test, the progress bar value should still equal the collected count divided by the total as a fraction. For example, 3 of 4 should give 0.75, not an integer-truncated 0. The pulse should still take roughly m_time_to_pulse seconds for each half of the cycle.